Two item bugs need fixing. An item fired close to a wall on its left gets stuck jittering against it instead of bouncing away. An item that has come to rest starts moving again after a second time stop, because it gets back an old velocity. Both should behave as expected.

The left raycast in BulletItems runs every frame in every state. On a hit it negates the x velocity. If the item is still inside the 0.5 ray the next frame, as happens when it is fired right beside a wall, the sign flips back toward the wall. It then oscillates in place. Setting x to Mathf.Abs of itself sends it right on every hit, whatever the incoming sign, so repeated hits are harmless. A rightward item never reaches this by moving into a wall, since the ray only looks left.

TheWorldExit restores initVelocity, but it never clears it. So an item that was stopped mid-fall, then landed and halted, gets that stale fall velocity back on the next exit. I'll zero initVelocity once it has been applied, so each saved value is used once. If nothing was saved since the last exit, the item gets zero. Whatever saves initVelocity on entry probably still needs a look to confirm this holds. A test should cover both cases: an item fired leftward beside a wall ends up moving right and well clear of it, and a halted item stays put with zero velocity through a second time stop.